When the app asks for an Android permission, the result is read about 0.3 seconds after the dialog appears. Any user who takes longer to tap "allow" is treated as having refused. The permission request should wait for the user's actual answer before it resolves or rejects.

Right now RequestPermissionsCororutine returns early if the permission is already granted. Otherwise it calls UniAndroidPermission.RequestPermission with no callbacks, yields a fixed WaitForSeconds(0.3f), and then checks IsPermitted exactly once. A real person needs seconds to read and tap the dialog, so in practice a grant is almost always reported as a refusal. The comment there admits as much. Making the delay longer would only shift the race.

RequestPermission accepts callbacks, so I'll pass one action for all three outcomes that sets a flag, then yield on WaitUntil for that flag. After that, IsPermitted stays the single source of truth for resolve versus reject. I don't need to branch per callback, because that check still follows. One edge case: if the plugin never calls any of the three callbacks, the coroutine waits forever. That probably needs a look in the plugin. A test should grant slowly and expect resolve, and deny and expect reject.